When a sandbox loses access and the remote-wipe-by-encryption path runs, the wipe cannot tell whether that sandbox is a placeholder. Placeholder and real sandboxes need different cleanup, so the wipe should know which kind it is handling.

Today both places that trigger the wipe call RemoteWipeHelper.WipeSandboxByEncryptionAsync with only the sandbox and its RemoteWipeKey. The first is the removal path that checks sandbox.WipeDataWhenLostAccess. The second is the path that calls SandboxRegistry.Instance.RemoveContext(oldSandbox) and then checks context.WipeDataWhenLostAccess. The non-wipe branch of the removal path already handles sandboxToRemove.IsPlaceHolder separately, so placeholder status clearly matters. The wipe path, though, gives the helper nothing to act on.

I'll pass the placeholder flag from the caller rather than have the helper look it up. The wipe is asynchronous, and in the second path the context is removed from the registry first, so reading the flag at call time is probably more reliable. The helper's signature has to change, and any other callers need updating too.

The new argument reads IsPlaceholder, while the nearby branch uses IsPlaceHolder. I still need to check which spelling the property really has.

Tests should pin down that a placeholder and a non-placeholder sandbox each reach the wipe with the right flag, in both paths.